The string helpers lack three things callers keep writing inline or working around. There is a non-empty check but no plain "null or empty" check. Taking part of a string throws when the text is shorter than expected. There is no way to turn a hex colour string from data into a Unity colour. All three should be short extension calls on a string, and they should tolerate null and bad input without throwing.

Today the class has an extension that returns !string.IsNullOrEmpty(text), plus a date helper and a collection emptiness helper. Callers that want the positive null-or-empty test have to negate the existing one. I'm adding that form so it reads naturally and matches the collection variant in the list helpers. Plain Substring throws whenever startIndex plus length runs past the end. My version stays null for null input, returns an empty string when startIndex is at or beyond the length, and otherwise cuts length down to what remains. It does nothing about negative arguments; those still reach Substring unchanged.

For colours I accept "RRGGBB" or "RRGGBBAA", with surrounding whitespace trimmed and an optional leading '#'. Alpha defaults to full by shifting the value left eight bits and or-ing in 0xFF. I parse with NumberStyles.HexNumber and the invariant culture, and build a Color32 that converts implicitly to Color. Any other length, unparsable digits or null gives white rather than an exception, because colours come from data and a visible default is friendlier than a crash. I still need to check that System and System.Globalization are imported for Math, NumberStyles and CultureInfo. Tests should cover null and a start past the end for the substring helper, the 6- and 8-digit forms with and without '#', and 3-digit or non-hex input falling back to white.